The Bootstrap grid view's root panel renders only the title, the search panel, the pagers, the status bar and, when it can be found, the data table. Top and bottom toolbars, the group panel and the batch-editing editors never appear, even when the grid is configured for them. Worse, the data table is missing entirely whenever its type cannot be located at run time. I want the panel to always render the data table and to render toolbars, the group panel and batch-editing support in their proper places. That gives Bootstrap grids the same structure and features as the rest of the grid family.

Today BSGridViewMainControl.CreateControlHierarchy builds a fixed sequence: the title panel if RenderHelper.RequireRenderTitlePanel, the search panel, the top pager, the table container, the bottom pager and the status bar. The data table is not created directly. CreateDataTable asks the assembly for "DevExpress.Web.Bootstrap.Internal.BSGridViewTable" by name and builds it with Activator.CreateInstance. If the lookup fails it returns null, and CreateTable skips adding it. The summary comment explains why: the table's file only joins the assembly together with the form layout that its adaptive detail row depends on. Until then the grid renders a panel with an empty table container.

That form layout and the edit-form pieces now come into the project. The editing tests expect an editing row with a form-layout-based edit form. So the reflection indirection has no reason to exist. I replace it with a plain `new BSGridViewTable(RenderHelper)` and drop the null check in CreateTable, because the table is always there. With Type and Activator gone, the `using System` directive goes too. I keep CreateDataTable virtual and returning Table, so any subclass that overrides it still works.

The other missing parts are the structural pieces the panel never emits. Top toolbars go right after the title, followed by the group panel, then the existing search panel and top pager. Bottom toolbars go after the bottom pager and before the status bar. The batch editors container goes last. This order mirrors what the grid family uses elsewhere: toolbars hug the panel's edges, and the group panel sits above the search box. I gate each piece on its own condition so the markup stays unchanged for grids that use none of them. Toolbars are gated by Grid.ToolbarHelper.HasVisibleToolbars for the given position, the group panel by RenderHelper.RequireRenderGroupPanel, and the batch container by RenderHelper.AllowBatchEditing. The toolbar panel takes the helper cast to BootstrapGridViewToolbarHelper. That assumes the Bootstrap grid always supplies that helper type, which I still need to confirm where the helper is created. An invalid cast here would break rendering for every grid that has a visible toolbar. I also update the class summary to list the full order.

Several edge cases need care. A grid can have toolbars at only one position, so each position is checked separately and never emits an empty wrapper. Batch editing adds a hidden editors container even when no row is in edit mode, so existing HTML assertions on batch grids may shift. Because the table is now unconditional, any test that relied on a table-less panel will change as well.

Tests should render a grid with top and bottom toolbars, grouping with a visible group panel, and a search panel. They should assert the document order: title, top toolbars, group panel, search, top pager, table, bottom pager, bottom toolbars, status bar. They should also check that a plain grid's markup gains no new wrappers, that the table is always rendered, and that enabling batch editing adds the editors container at the end.